When materials.csv is missing, the test helper that auto-answers dialogs hits a Retry/Cancel message box and answers it as the accept button would. That retries, the box reappears, and the run loops for ever. Such a box should be answered with Cancel so the run can continue.

Right now `AcceptButtonResult` returns the form's `AcceptButton.DialogResult` when one is set. Otherwise it looks for a button labelled "Yes" and returns Yes if there is one, or OK if not. A Retry/Cancel message box, such as the one raised when materials.csv is missing, probably has Retry as its accept button. So the answerer keeps choosing Retry, the missing file is still missing, and the same box comes back endlessly. The fix is to spot that kind of box before consulting the accept button and return `DialogResult.Cancel`. I check for "Retry" first, so it wins over any `AcceptButton`.

I collect the button texts once into a list. The Retry check and the existing Yes check then both read from that list instead of querying the controls twice. Matching on the English caption is fragile if the message box is localised, and that needs a look. Abort/Retry/Ignore boxes would also be cancelled now, so their handling needs a look too. A test should show that a Retry/Cancel form gets Cancel, and that OK and Yes/No forms still get OK and Yes.